Screens opened through module navigation have no way to tell the screen that opened them that something was saved, so lists such as linked suppliers or vessel responsibilities stay stale until a manual refresh. Callers should be able to ask for a reload when the opened screen completes.

Today the three procurement shortcuts in the superintendent overview first close the popup by setting IsProcurementActionsOpen to false. They then call PurchasingNavigateCreateRequisition, PurchasingNavigateCreateFreightOrder and PurchasingNavigateProcurementLogistics with no arguments, so the opened screen has no way to report back. The linked-supplier and vessel-responsibility lists need to pass their Refresh method so they reload when the dialog attaches or saves. That means the navigation service signatures are probably gaining a callback argument, and it is easier to add it across the navigation interface consistently than per method.

I am not using optional parameters, so every existing caller has to be updated. This overview has nothing to reload after these navigations, so I pass null and its behaviour should stay the same. The attachments callers in the onboard-crewing accounts also pass null. The implementations still need a look to confirm they accept a null callback without failing. A test should check that a non-null action runs when the dialog completes, and that null is accepted.